Several local variables in the viewer's configuration window code have names that mislead whoever reads it. The slider-to-image-margin code calls its ratio a battery level even though it handles brightness, contrast, chroma, speed and volume. A variable holding the full assembly file path is named as if it were a directory. Other names, like a bare string or numbered copies, say nothing about what they hold. Related code has the same problem, with a quoted save path named as a command. Please give these locals descriptive names. Nothing the window does should change.

In ViewConfigWindow_DefaultSet the first local is `appDir`, but it holds `Assembly.GetExecutingAssembly().Location`. That is the path of the assembly file, not a folder. The next line passes it through `GetDirectoryName` to get `dataAppDir`, so the old name suggests the wrong thing at the one point where the file/directory difference matters. I'll call it `appPath`. Further down, each slider value becomes a 0..1 ratio and then a right margin on its level image. That ratio is named `batteryLevel` even though no battery is involved. It's reused for brightness, contrast, chroma, speed and volume, so `level` describes it correctly.

The second method that fills the window from the registry has the same slider block copied inside the branch that runs only when the viewer's key exists. There the locals are `temp_1`, `batteryLevel_1` and `margin_1`. The numbering only served to avoid a clash, and I'd like both blocks to read the same way, as `temp`, `level` and `margin`. Also in that method, `str` holds the resource string `STR_BB_MODEL_1`. It is added as the third combo entry and later compared with `RegistryManager.Model_Name` to pick index 2, so `thirdModel` links those two uses. In the language loop, `str_2` holds `STR_BB_COUNTRY`, which I'll name `country`.

The main risk is C# local scoping, not behaviour. A local in a nested block can't share its name with a local in an enclosing scope, and that applies even when the outer declaration comes later in the method. Before I drop the `_1` suffixes I have to confirm that the registry-reading method declares no `temp`, `level` or `margin` at method level or in any block enclosing that branch. The same goes for `country` and `thirdModel`. If there is a clash, the compiler will catch it, but I'd rather check first. `thirdModel` has to stay declared at the level where both the `Items.Add` call and the later `CompareTo` can see it. It stays at that level and only the name changes.

No arithmetic changes. Brightness still adds 65500 and divides by 131000.0. Contrast and chroma still divide by 131000.0 with no offset, speed by 20.0 and volume by 100.0. The margin is still width minus width times level, cast to int. The `temp = 0` resets also stay as they are. This is only a rename, and changing any of those would make it harder to review.

The sibling files get the same treatment. The uppercase `COUNTRY` in the other language loop becomes `country`, and the comment above it that names the variable has to be updated too, or it will refer to something that no longer exists. The regedit export helper has `asCmd` holding the quoted `SavePath`, which is an argument and not a command. I'll rename it `asSavePath` to match `asRegKey`, and the `Process.Start` argument string is built exactly as before.

Since nothing observable should change, the checks are regression checks. For a brightness value of 0, the brightness image margin should come out to half its width, as the existing comment describes. A full slider should give margin 0 for each image. When `Model_Name` equals the `STR_BB_MODEL_1` resource, the device combo should select index 2. The language combo should still select the entry whose country string equals `RegistryManager.lanaguageSet`. A clean build is the main check that the scoping is fine.